Several public identifiers in the result screen and player code are misspelled: getResulScene, chackRank, setKameAnime, ResultEnmeyCreate, facebockForWebPlayer, setRandomKame. They are awkward to search for and easy to mistype. Callers, including the rule tests, should be able to use correctly spelled names, with no change in behaviour.

The result flow exposes its current state through ResultUI.getResulScene, and PlayerMove.ResultMove switches on it. The rule test for the result battle also polls it with Game.Until until it reports RESULT_SCENE.BATTLE. Nearby I keep finding the same kind of slip: chackRank on the rank UI, setKameAnime next to setKamae, ResultEnmeyCreate on BattleManager, facebockForWebPlayer on Library, and setRandomKame on the enemy. I rename each declaration and every caller together, so no old spelling remains as a leftover alias. Keeping forwarding shims would only prolong the confusion. I also tidy local names such as afEffcet and ses while I am in these files.

This is a pure rename, so behaviour must not move. The test keeps exactly the same assertions: timeScale 1.1 and the kill digit sprite. It just calls getResultScene. Its only job is to still compile and pass. The declarations in CharaMain, BattleManager, Library and the rank UI need the same renames, and I should grep for any remaining string-based or other references to the old names.